The constructor that builds a channel parameter's byte buffer has some small problems. The sensor flag parameter is misspelled as `userSensorValues`, even though it sets `UseSensorValues`. The string-copy section also ends by advancing the offset with the wrong field and then never uses the result. I want these cleaned up so the code reads correctly, with no change to the bytes it produces.

Right now the constructor takes `userSensorValues` and assigns it to `UseSensorValues`. The name looks like a typo, and it hints at a "user" concept that does not exist, so I want the parameter to match the property. The copy section starts at `(int)PARAMETER_FIXED_SIZE`. The cast is probably redundant if the constant is already an int, and dropping it matches the `(byte)` cleanup being made elsewhere in this pass. After the last `Array.Copy` for `startTime`, the code runs `offset += _nameOffset`. That adds the name length where the start-time length would make sense, and nothing reads `offset` afterwards. It does not affect the output, but a reader could take it for a real bug or copy it into code that does keep writing. Removing it is clearer than changing it to `_startTimeOffset`, because an increment nobody reads has no purpose.

Renaming the parameter could break any caller that passes it by name (`userSensorValues:`). I still need to search for named-argument uses before renaming. A test should build a parameter with non-ASCII strings in each field, then check that the fixed fields and every string slice land at the same offsets as before. The `UseSensorValues` value should also round-trip.